Gutter rail plugins, such as the breakpoint rail, report their width as the return value of their render call. The editor therefore cannot know how wide a rail is until it has drawn it, and every rail has to remember to return the same width on every exit path, including the path with no breakpoints. Rails should declare their width on their own, separate from drawing, so the gutter layout is known before painting and stays stable. The breakpoint rail also needs to keep building against the updated panel, focus and key-input APIs.

Right now RenderGutter on the breakpoint rail draws the icons and returns a float width. That width is textureSize + 2, where the icon is the line height less 4 scaled pixels, capped at 16 scaled pixels. The same value is returned on two paths: the early exit when BreakpointManager has no breakpoints for the document, and the normal end after drawing. The layout depends on a side effect of rendering. The panel can only place the rail after it has drawn it, and a forgotten return on any branch would make the gutter jump.

I'm moving the width into a GutterWidth property override that repeats the render-time calculation. It takes the smaller of LineHeight − 4·dpi and 16·dpi, casts it to int, and adds 2. RenderGutter then becomes void and also receives the Folding.VirtualPage being drawn. Both return sites turn into plain returns, and the comment at the no-breakpoints exit now points at GutterWidth as the reason the layout stays stable. I keep the formula exactly the same, int truncation included, so the reported width equals what the old code returned. Caching the value on first render would bring back the ordering problem, and the theme's line height or the DPI could change between frames, so I compute it fresh each time.

The bookmark rail in the same namespace needs the same conversion, and the base class presumably defines the new abstract signature. Other rail overrides elsewhere probably need a look as well. The base class has also moved on in other ways. OnKeyDown now takes a Scancode instead of a uint. The click handler's test of SysFlags against SystemFlags.Focussed becomes Panel.HasFocus. I assume HasFocus means the same thing, but I should confirm that. The rest of the click logic is unchanged: a release of the left button inside the rail's X range toggles the line.

A test should check that GutterWidth matches the drawn icon size plus 2 both with and without breakpoints. It should cover a small line height, where the subtraction applies, and a large one, where the 16·dpi cap applies. F9 and rail clicks should still toggle breakpoints only when the panel has focus.